In the sub-group account master form, picking a group for a row silently overwrites that row's department with the group's department. The department the user entered is lost without warning. The grid should keep exactly the values the user enters. The account form should behave the same way.

Right now `FormSubGrupAkun` handles `gridView_CellValueChanged`. When the changed column is `colGrupID`, it looks up the matching `GrupAkun` in `grupAkunBindingSource` by `GrupID`. If it finds one, it writes that group's `DepartmentID` into `colDepartmentID` for the same row. Any department chosen earlier in that row is replaced with no warning. The account form does the same cascade from sub group to group and department. It also toggles `colNoAkun` editability through `bindingSource_CurrentChanged`.

I could keep the handler and only fill the department when it is empty. That still leaves hidden coupling, so I'd rather drop the cascade entirely. The work is to delete the handler and its `CellValueChanged` wiring in the designer, then drop the `DevExpress.XtraGrid.Views.Base` using, which nothing else needs afterwards. Whether `System.Linq` is still used in this file needs a look.

One edge case: a row can now end up with a department that differs from its group's department. I still need to check whether saving copes with that mismatch. A test should change the group on a row that already has a department, then confirm the department is unchanged both before and after `btnSimpan`.